The obstacle collision check and the pickup drawing still compare States.gameState and States.gameMode against raw numbers like 0. That makes the logic hard to read and easy to break if the values change. They should use the named States values, the way the rest of the game now does.

In this file the obstacle update loop only runs a collision check when obst.isInUse() is true, States.gameState equals 0, and checkCollision(playerAngle, 16) hits. The pickup drawing has a different rule for modes other than 0, where star, boost and hyper are drawn only if the selected level enables them. Both 0s are bare literals. Other files already compare against States.GAME_NORMAL, States.GAME_MODE_AFAP and similar names, and the code that starts a game sets gameState to GAME_NORMAL and gameMode to GAME_MODE_AFAP. So 0 here means "normal play" and "the AFAP mode", and I should say so by name.

This is a straight substitution and behaviour must not change. That holds only if GAME_NORMAL and GAME_MODE_AFAP really equal 0, so I still need to look at their definitions in States. Any other bare 0s in this file should probably get the same treatment. A test should confirm that collisions register only in normal state and that the pickup-drawing branches are unchanged in both modes.